Pinch-to-zoom only works with perspective cameras. On an orthographic camera the two-finger pinch changes the field of view, which has no visible effect, so zooming does nothing. Pinching should zoom orthographic cameras too, with a sensible lower bound so the view cannot collapse.

With exactly two touches, the component compares finger distance this frame and last frame to get deltaMagnitudeDiff. It always adds that, scaled by perspectiveZoomSpeed, to camera.fieldOfView, then clamps the result to 0.1–179.9. An orthographic camera ignores fieldOfView, so the pinch has no effect there. The fix is to branch on camera.orthographic. Orthographic cameras get orthographicSize adjusted by the same difference, while perspective cameras keep the current code path unchanged. Orthographic size is in world units, not degrees, so reusing perspectiveZoomSpeed would feel wrong. It needs its own orthoZoomSpeed field, probably a public float next to perspectiveZoomSpeed that I still have to add. Size has no natural upper bound, so I only keep it from dropping below 0.1 with Mathf.Max. Zero or a negative size would break rendering.

The header comment needs updating to mention orthographic size. A test should check that pinching in on an orthographic camera lowers orthographicSize but never below 0.1, and that pinching out raises it. It should also confirm perspective cameras still clamp fieldOfView to 0.1–179.9.